The MD5 helper reads a file into memory by opening a FileStream and a BinaryReader, then closing them by hand. If the read throws, for example on a file that is locked, truncated or very large, the handle stays open until finalization. That can block later access to the file. The file should always be released, even when the read fails.

Right now the method opens a FileStream with FileShare.ReadWrite and wraps it in a BinaryReader. It reads file.Length bytes, then calls br.Close() and file.Close() in sequence. Those closes only run when ReadBytes succeeds. Any exception propagates with the stream still open, and the open handle can interfere with later opens or deletes of that file. The simplest fix is to put the FileStream in a using block and declare data outside it, so the ComputeHash call that follows can still see it. I keep the explicit Close calls inside the block. They are harmless, because Dispose after Close does nothing, and keeping them keeps the change small.

I could also wrap the BinaryReader in its own using. But closing the reader only closes the underlying stream, and the outer using already covers that, so one block is enough. Nothing about the result changes: the same bytes are hashed. The md5 provider itself is still not disposed, and I am not changing that here. A test should hash a known file and check the digest. It should also make the read fail and then confirm the file can be opened exclusively or deleted afterwards.